The account-information form trusts the UserId field that comes with the post. A signed-in user who submits another person's id overwrites that person's profile. The save should always apply to the signed-in user.

Two smaller problems need fixing too. Leaving the birthdate empty, or entering something that does not parse, currently wipes the stored birthdate. It should keep the existing value. A returnUrl that already starts with a slash, such as "/tai-khoan", should redirect to that page and not to a double-slash path.

These problems cause lost data and failed redirects on an ordinary profile page.

In the Save action of UserAccountInformationController, the code builds the RequestUser actor and the UserUpdateRequestModel from userAccountInformationViewModel.UserId. That value comes straight from the form, so whatever id is posted is the profile that gets updated. The birthdate is parsed with DateTime.TryParseExact in "dd/MM/yyyy" format, and the return value is thrown away. On failure, dateBirthDate is the default and still gets written. The redirects build "/" + returnUrl. A value like "/tai-khoan" therefore becomes "//tai-khoan", which LocalRedirect will probably reject or mishandle.

For identity, I'll take the id from the NameIdentifier claim on HttpContext.User and use it for both actor.UserId and the request model's Id. Checking the posted UserId against the claim and rejecting a mismatch would also work. But the posted field is then redundant, and ignoring it is simpler and cannot be got wrong. For the birthdate, I'll keep the result of TryParseExact. When parsing fails, I'll load the current user through _userService.FindAsync(appId, actor.UserId) and reuse UserDetail.Birthdate, null-propagating so that a missing user or detail gives null. Posting an empty birthdate and a malformed one take the same path. For the redirects, I'll trim leading slashes before prefixing "/" in the success branch, the non-success branch and the catch branch. The two later branches need returnUrl?.TrimStart, in case returnUrl is null there.

The test helper Post is hard-wired to AnId, "02/03/1991" and "thong-tin-ca-nhan". I'll give it optional parameters for userId, birthdate and returnUrl, with those same values as defaults, so existing callers keep working. I'll also add a BinhId constant.

The new test signs in as An and posts with BinhId, an empty birthdate and "/tai-khoan". It should check four things. The Location header is exactly "/tai-khoan". An's page shows the new name "Le Van Moi". An's page still shows the seeded birthdate "20/05/1990". After signing in as Binh, Binh's page still shows "Tran Thi Binh". I'm relying on those seeded values matching the fixture data, so that needs a look. Separately, the login component stops putting the remembered password back into the form, and the PageTests theory is renamed and adjusted so the password field is always rendered without a value.